After the move to ASP.NET Core, the request-handling infrastructure still acts as it did under classic ASP.NET, and it breaks in several ways. Redirects to the login page ignore the application's base path and go out as permanent redirects. AJAX requests are not recognised, so they get a login redirect instead of a 403. The "main page" link on error pages is built from the full current URL. Cache headers can fail when they are already set. MapPath builds Windows-only paths. Login, error pages and file lookups need to work under a sub-path and on Linux.

This code still follows System.Web habits that mean something else, or nothing, in ASP.NET Core. It calls Response.Redirect(url, true) expecting "end the response". In Core the second argument means permanent, so every trip to login becomes a 301 that browsers may cache. The targets "/Login/LogOn" and "/login/logon" are also root-absolute, so an app hosted under a PathBase sends users out of the application. The AJAX check reads the header "HTTP_X_REQUESTED_WITH". That is the old server-variable name, so in Core it never matches. As a result an XMLHttpRequest is redirected like a page instead of taking the 403 branch that the comment describes.

For the redirects I drop the boolean and prefix context.Request.PathBase. When PathBase is empty this still yields "/Login/LogOn". It keeps the URL shape that the controllers now use, where Response.Redirect is built on Request.PathBase instead of "~/". For the header I read "X-Requested-With". A missing header yields empty StringValues, which compares unequal to "XMLHttpRequest", so ordinary page requests still go to login and keep the RedirectAfterLogin bookkeeping.

The Cache-Control lines use Headers.Add. On the Core header dictionary that throws when the key already exists, for example when something upstream has set it. Assigning through the indexer overwrites, and that is what the branch wants: photos get max-age, everything else gets no-cache, no-store. The %MainPageUrl% replacement appends "Task?reset=true" to GetDisplayUrl. That is the whole current URL with its path and query, so the link ends up nonsensical on any nested page. I build it from Scheme, Host and PathBase instead, so it always points at the application's Task page. MapPath replaces "/" with a hard-coded backslash, which produces bogus file names on Linux. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the rest, and callers such as the updatestages.xml loader depend on it.

Tests should check several things. The login redirect should be a 302 whose Location includes PathBase, both with and without a base. A request carrying X-Requested-With: XMLHttpRequest should take the non-redirect branch. Setting Cache-Control should not throw when the header is already present. The error page should contain scheme://host/base/Task?reset=true regardless of the current path. MapPath("~/xml/updatestages.xml") should resolve under ContentRootPath using the platform separator.